The battle reward info window has no setup in the engine's menu wiring. Its gold and first-drop titles, per-rank rows for four players, drop slots and first-drop slots are never hooked up, and it cannot be closed. It should be populated and closable like the neighbouring menus.

In EngineContent, a switch on the menu type fills each menu's serialized arrays through MenuArray, giving child object names, and attaches buttons through MenuButton. Mission info, for example, gets its RewardList from Reward0 to Reward2. TeamEmblemSelectMenu gets a Common_Back button on its own game object. UI.BattleMenuRewardInfo has no case, so its arrays stay empty and nothing closes it. I'll add a case that follows the same pattern. RewardTitle takes GoldTitle and FirstItemTitle. RankList takes Rank1 to Rank4, one per player. DropRootList takes Drop0 to Drop2, and FirstDropRewardRoot takes FirstDrop0 and FirstDrop1.

The close goes on the window itself with Common_Back, as for the emblem menu, and not through a shared header. The field names must match the component's members exactly, and the child names must exist in the prefab. Both are worth checking. A test should open the reward window and confirm every array entry resolves to a non-null child with the expected length. It should also check that Back closes the window.